Several Revit-data tests set up their fixtures by hand in ways the real product never does. They insert shared parameters such as Cable_Length, Cable_Length_InCableTray, Ids_Refs and Ids_Devices straight into element parameter collections, and they fake the trace path visibility family by adding a bare Family and FamilySymbol. Because of this, the tests can pass even when the real setup does not work, that is, when the shared-parameter checks don't bind the parameters or the bundled family isn't loaded. The tests should go through the same setup the commands use, so they catch regressions in it.

The cable routing test currently calls a private helper, AddParameter. It builds a Parameter from an ExternalDefinition keyed by the definition's Guid, with millimetres for doubles. It then inserts that parameter into C1 for the two length parameters and into T1 for Ids_Refs. The path visibility test creates a Family named FamiliesElectrical.TracePathVisibility and a "Path" FamilySymbol before ShowPath runs. Both setups skip the code that binds parameters and loads families in production. A test like this only proves that the controllers write to parameters someone has already attached. It does not prove that the parameters exist once the commands' own preconditions have run.

The cable routing commands already check shared parameters through SharedParametersChecking.CableRouting. That check binds the parameters onto the document's categories. So the honest setup is to assert that CableRouting.Check(Document.Document) returns true, and then read the parameters back with get_Parameter on the definition's Guid. If the check ever stops binding Cable_Length, Cable_Length_InCableTray or Ids_Refs, get_Parameter gives back null, and the test fails in an obvious way instead of passing on a hand-made parameter. The name SharedParametersChecking probably clashes or reads poorly in this namespace, so I'll import it through an alias to the DraneDex.RevitManagers.SharedParameters.SharedParametersChecking namespace. I also considered keeping AddParameter and fixing its units, but that would still test the fixture rather than the product, so the helper goes away.

For the path visibility test, ShowPath should load the bundled family with its type itself. I'll drop the pre-seeding. After ShowPath runs, I'll look up the family with the document's GetFamilyByName extension from DraneDex.Helpers.Revit.Families. Then I'll filter FamilyInstances whose Symbol.Family is that family. The lookup has to come after ShowPath, because before the call the family isn't there yet. If loading fails, the lookup probably gives null. The filter would then match instances with no symbol family, which would break the later assertions on line geometry, so a failure would still surface. Whether a missing family might instead pass quietly still needs a look, and asserting non-null may be worth adding.

Other tests use the same pattern, so I'll change them the same way. In the command factory test, Cable_Length is inserted by hand; it will assert SharedParametersChecking.CableRouting.Check and then read Cable_Length by Guid. The main window breaker test inserts Ids_Devices, and the electrical manager's check binds the circuit's devices parameter. So it will assert ElectricalManager.Check on the document and read Ids_Devices from C1 by Guid.

One edge case is whether the check returns true in the test environment without any user prompt. The assertion will show that right away. Another is unit handling: the old helper tagged doubles as millimetres. The bound parameters now carry whatever units the definition declares. The expected lengths, 14.0 and 10.0 within 1e-9, have to hold when read through AsDouble on the bound parameters, so this test confirms that the units line up.

In the end, the tests should show three things. The shared-parameter checks return true and bind the parameters the controllers write to. Routing writes the expected lengths and the circuit id list into those bound parameters. And ShowPath loads the trace path family itself and draws its lines with it.